The database update step has three problems. It logs the wrong target version, because it reports the required version instead of the version it just migrated to. It reports success when a MySQL statement fails. And its error path tries to shut the application down from a background thread. Update failures should stop the process cleanly, and the log should show accurate version steps.

The update code runs in steps. After the step that brings the schema to 1.1, it writes "updated from V… to V" plus StaticData.RequiredDBversion, and only then sets ActualDBversion to 1.1. When the required version is higher than 1.1, that log line names the wrong target, so it should name 1.1, the version the step just reached. In the helper that executes the update string, the MySQL branch calls DBMySQL.DoExecNonQ and then returns true no matter what. DoExecNonQ catches its own exceptions and shows a message box. I am making it set MainWindow.gotError and return, so the helper can check that flag and return false. I am using the flag rather than letting the exception propagate because DoExecNonQ is shared with other callers, such as user creation, which also check the flag.

The update window now runs CheckRequiredFields on a worker thread after a 5-second sleep, instead of blocking the UI thread with that sleep. Because CheckRequiredFields runs on that worker thread, the catch block's Application.Current.Shutdown() call runs off the UI thread, so it has to be marshalled through the Dispatcher. A test should check three things: a failing MySQL statement makes the helper return false, the log names 1.1 as the target, and an exception during the update closes the application without a cross-thread error.